Across the ticker plant UI forms, the saved window size and the docked location saved before floating live in fields called `bd` and `bb`. Those names say nothing, so every float toggle and title-bar toggle has to be traced back to learn what is stored. I want them to have descriptive names in every form that uses them, with no change in behaviour.

Today each form stores `this.Size` into `bd` once it has finished laying out, in its constructor, its load handler, or both, and writes it back after the title toggle flips ControlBox and the caption. That write-back is needed because the flip can resize the form. The float handler stores `this.Location` in `bb` before clearing `MdiParent` and puts it back when Float is unchecked. The comments beside these lines already explain the purpose, which shows the names are the real problem. The fields are probably declared once on a shared base class such as `frmUIBaseAsync`, so I rename them there to `m_objSavedWindowSize` and `m_objLocationBeforeFloat`. That matches the existing `m_obj`/`m_b` naming used by fields like `m_objDefaultLocation` and `m_bIsFloatWindow`. A wrapper property or a per-form copy of the fields would only leave two names for the same value.

Because the declaration moves, every reference in every form has to move with it, or the build breaks. I need to search the whole project for leftover `bb`/`bd` uses, including one comment that names `bd` directly. One edge case stays as it is: `bb` is only valid after the window has been floated once. A test should confirm that floating and then unfloating still returns the window to its docked spot, and that toggling the title keeps the outer size unchanged.